In the settings save handler of WelmeRel.WebControls, the local error flag is named with a misspelling ("Occured" instead of "Occurred"). Please correct the spelling so the code reads cleanly and searches for the correct word find it. Behaviour must stay exactly the same: validation failures and exceptions still show the error label, and successful saves are unaffected.

ButtonSaveSettings_Click declares a local boolean, bErrorOccured, that starts false. It is set to true when CheckAllSettingsValid fails or when the catch block handles an exception. It also guards the save step, which runs only if the flag is false and c is not null. At the end, if the flag is set, the handler HTML-encodes strDisplayError into LabelErrorMessage. The only problem is the misspelled name, which makes the intent slightly harder to read and defeats searching for "Occurred".

The variable is local to this method, so renaming it cannot affect anything outside the handler. I rename every use in one pass: the declaration, the validation-failure assignment, the save guard, the catch assignment and the final check. The comment "if an error has occured" carries the same typo, but I leave it alone to keep this purely a rename. Nothing else in the handler changes. No new test is needed, because the build proves every reference was renamed; existing behaviour around invalid settings and exceptions should simply keep passing.